In the grid, clicking a PeriodStart or PeriodEnd cell that holds a date creates a new date picker each time. The old picker is never released, so pickers pile up on the grid and leak resources. Each click should leave only one picker in use.

Right now grid_CellClick checks for column 2 or 3 and a row index above -1. It reads the cell value and tries to parse it as a DateTime. When that works it assigns a fresh DateTimePicker to oDateTimePicker and adds it to grid.Controls. The picker that was there before is simply overwritten. Its handle stays alive, and it probably stays in grid.Controls too, so every date click adds another control.

The simplest fix is to call Dispose on the current oDateTimePicker before making the new one. Disposing a WinForms control also takes it out of its parent's Controls collection, so the grid stays clean. Hiding and reusing a single picker would also work, but it means reworking how position and value are set. Dispose assumes oDateTimePicker is never null at that point. I still need to check where it is first assigned. If it can be null, the call should be null-conditional. A test should click several date cells in a row and confirm that grid.Controls holds only one DateTimePicker.